The index pane does not update when a user changes a field's label, type or choice values in the setup ribbon. The new settings only appear once another document is opened or the field list changes. The pane should show the edited field at once, so users can see what they just set up.

The index pane subscribes to CurrentDocumentChanged, IndexFieldsListChanged and IndexValueChanged on m_jobsManager, and each one calls JobsManager_Changed to refill the fields. Editing the current field's settings raises none of these, so the pane keeps the old control type and the old choices. The existing test hides this. It sets the field's type and values and then calls Jobs.NewDocument() and Settle() before checking the pane, and the new document event is what rebuilds the boxes. I plan to hook CurrentIndexFieldSettingsChanged into the same JobsManager_Changed handler and unhook it in the same dispose block as the others, so no stale subscription is left. I prefer that to refreshing from the ribbon command, which would tie the ribbon to the pane.

The test should create the document first and then change the field. With the document already open, it then checks that the Number field's box is a TextBox and that the Kind combo's items are "Invoice" and "Credit". That way it proves the pane updates right after the settings change, with no document switch.